Several UI panel handlers still reach the life client through a bare static `LifeClient` reference instead of the shared service registry. Their server notifications should resolve the client the same way the rest of the networking components do, so there is one consistent place where that dependency comes from.

In this file, three callbacks call `LifeClient` directly. The close-button handler calls `LifeClient.NotifyRemote(closeButtonRef)` before `ClosePanel(contentsPanel)`. The panel-destroyed callback notifies `onPanelDestroyedRef`. The button-click handler calls `NotifyRemoteNoPos(buttonClickedReference)`. The sibling UI and component files are moving to `Services.LifeClient` and `Services.Shop`, and one already uses `Services.ApplicationBackHandler`. These calls need to follow so nothing depends on the old static entry point. Only the receiver changes. The refs, the arguments and the order (notify first, then close) stay as they are.

Here I write the fully qualified `GARRAREX.Services.LifeClient` rather than the short `Services.` form. Inside this class, `Services` probably resolves to something else or is ambiguous, and qualifying it avoids that; the exact reason is worth confirming. The bare `LifeClient` references in the other changed files are already being switched to the short `Services.LifeClient` form. A test should check that closing, destroying and clicking still send exactly one notification with the expected ref through the registry's client.